The main menu script and a couple of helpers it shares names with are hard to read. Some names say nothing (stx, ff, b, c), one is misleading (camDistance actually holds the camera height), one has a typo (camRighttDistance), and a comment reads "prevzuk". The file header describes Start's startup order wrongly, and the unlock-all-levels summary says "raises" where "sets" is meant. Temporaries and a pointless floor make simple functions look complicated. Please tidy the naming, comments and these small functions so that the docs match the code, with no change in behaviour.

This is a readability pass over the menu script and two helpers, and nothing should behave differently afterwards. Progress lives in static fields such as pole_hviezdy, which holds 160 three-character star strings, and those fields outlive scene loads. A rename must keep every initial value exactly as it is. So I keep the seed string "000" and the count of entries the same, and only give the seed a name that says what it means: bez_hviezd, "no stars", instead of stx. I rename in place on every row rather than switching to a loop or Enumerable.Repeat. A static initializer that runs differently is the kind of subtle change this pass should not bring in.

The file header is wrong about timing. It says Start begins loading "_scene_medzi" itself and then, 0.1 s later, loads or seeds the save. In fact Start only finds the UI objects by name. The background load, with activation held back, starts in the delayed step together with the save handling. I rewrite that sentence to match, because the order matters to anyone looking into why the held scene is not ready yet. The unlock_all_levels summary says it "raises" the reached level to 70. The body probably just assigns 70, which would lower a save that is already past 70, so "sets" describes it honestly. I still need to look at the body to confirm the wording fits. The two "prevzuk" comments around the PlaySound lookup become "pre zvuk", "for sound".

Several small functions carry temporaries that add nothing. In stage I return the expression directly. The (lev - 1)/7 is integer division that happens before Mathf.RoundToInt, so the result is the same whether or not I inline it. I leave the expression as it is, so level 7 still maps to stage 1 and level 8 to stage 2. In current_epoch_time I cast the TotalSeconds value directly. The int truncation happens at the same point as before. In is_whole_stage I keep the explicit flag shape and only rename ff to je_cely_stage, since that reads fine and shrinking it to a single comparison would be a style choice beyond this pass.

The same sweep touches the shared helpers. In random_range the Mathf.FloorToInt does nothing, because the integer overload of Random.Range already returns an int. Inlining it keeps the upper bound inclusive through the do_vratane+1 argument. In on_screen, camDistance is really twice the orthographic size, which is the view height, so I call it camHeight. I also fix the camRighttDistance spelling and change its use in the condition along with it. In typ_skript the single-letter offsets b and c become posun_poradia, "order shift", in each branch. The constants 450, 460 and 150 and the type checks stay the same.

All of these names are local, private, or private static, so no other script should break. The exception would be something reaching them by reflection or by string, and I do not expect that. pole_hviezdy, stage, is_whole_stage, current_epoch_time, random_range and on_screen keep their public signatures, so callers need no changes.

There is no behaviour to fix, so a test should pin down that nothing moved. After a fresh load, pole_hviezdy should have 160 entries, each "000". stage should map 1 through 7 to 1, 8 to 2, and so on. random_range(a, a) should always return a, and random_range should reach both ends of its range. current_epoch_time should stay within a second of DateTimeOffset.UtcNow.ToUnixTimeSeconds. A quick play-through of the menu, including the hero types that shift the sorting order, should show the same layering as before.